Two things go wrong in the report designer and its editors. Code-list and reference editors fail when the current value cannot be shown: a code that matches no entry in the list, or a reference into a database that isn't linked here. Saving then either crashes or replaces the stored value. Saving an unset reference parameter is also refused as if junk had been typed. Separately, after the pointer passes over the band's top margin, a click on a cell's control can act as a margin operation (adding a column) instead of selecting the cell. Values should survive untouched, and clicks on cells should select them.

The code-list editors read the selection by casting `ctrl.EditValue` straight to `CodeListItem` and then use `item.Code`. This happens in both `SaveValue(DataRow)` on the cell painter and `SaveValue()` on the parameter painter. When the stored value, say a city of "Rome" against a list holding only "O=Oslo", matches no code, nothing is selected. The cast then fails or yields null, and saving throws. I will read the item with `as` instead. When there is no item, the cell painter returns false and leaves the row alone, and the parameter painter leaves `param.SingleValue` as it is. Blanking the value or throwing would both lose data the user never touched, so keeping it is the only sensible outcome.

The reference editors have a related gap. When the column's `axisid` names a database that isn't linked, `typeRef` stays null and the control is never populated. `SaveValue` still goes on to read the control, so it can overwrite a perfectly good key. In both reference painters I will return early when `typeRef` is null: false from the row version, and nothing done in the parameter version. The parameter painter also refuses any string `EditValue` with "Must choose a value from the list". An unpopulated or untouched control probably reports an empty string, which wrongly rejects an unset parameter. I will only refuse non-empty text, so that an empty value reaches the existing path that saves 0 as the no-reference value.

The click problem sits in the band panel's mouse handling. Moving over the top margin sets `mouseCanOp` to offer an operation, and the tests' comments say a click there adds a column. When the pointer then goes straight onto a cell's design control, the panel gets no further move. `childControl_MouseDown` forwards the press to `OnMouseDown` with translated coordinates, and the stale `mouseCanOp` is still set. I will reset `mouseCanOp` to ' ' in `childControl_MouseDown` before forwarding, because a press on a child control is by definition over a cell. I prefer that to recomputing the hover state from the translated point, which would duplicate the margin hit-testing.

Other files move at the same time. `ListNut.Clone` should give the copy its own `DataSource` clone, so that renaming the copy's table leaves the original's at "t". The report settings form should create `Margins` before `handleChangedPageSize` runs, since that call probably touches the margins. The first gets its own test change elsewhere.

For this test file I will extend the existing layout test. It selects a range with `Select(band, 3, 3, 2)`, sends `OnMouseMove` at `GetGridX(2) - 5`, y 3, into the top margin, then sends a press on the name cell's `DesignControl` and a release on the band. It then asserts that `name.GridX` is still 2 and that `SelX1`, `SelX2`, `SelY1` and `SelY2` are all 2, meaning the cell was selected and no column was inserted.

A new test will cover the editors. A code cell painter over Rome must return false from `SaveValue`. A code parameter holding "Rome", after being populated and shown on `mdi`, must still hold "Rome" after save. A reference column pointing at "ELSEWHERE" must return false and keep 5. An unset `SHOP.cust` key parameter must save 0 rather than throw. An "ELSEWHERE.cust" parameter set to 5 must stay 5.